On the PersonalMed tabbed page, the personal and bank detail controls are named Entry1 to Entry14, Editor1 and Picker1 to Picker5. The tabs are Page1 and PAGE2, and the save handlers are Button_OnClicked and Button_OnClicked1. Nobody can tell which field is the pincode or the family income without opening the layout. UI tests that look controls up by name read as noise, and mistakes in the long API path are easy to make and hard to spot. Give every field, tab and save handler a name that says what it holds or does, with no change in behaviour.

Today this page code-behind fills, saves and uploads personal details through controls whose names carry no meaning. Entry1 is the last name, Entry2 the first name, Entry9 the family member count, Entry14 the document number. Editor1 is the address, even though it is declared as an Entry. Picker1 to Picker5 are gender, state, district, city and document type. The same numbered names appear in three places that must agree on which control means what. The first is the load from the downloaded registration record (det). The second is the write of those controls to the local MEDpersonal row and the reload from it. The third is the save handler. That handler swaps empty strings for "NULL" or "0", writes to SQLite and builds a long URL of PathSegment pieces. Reading that URL, I cannot check that the pincode goes into the pincode slot without mapping numbers by hand.

What I want is a rename only. Each control gets a name taken from its placeholder or the model property it maps to. That gives LastNameEntry, FirstNameEntry, MiddleNameEntry, MotherNameEntry, MobileNoEntry, AlternativeNoEntry, GenderPicker, AddressEntry, StatePicker, DistrictPicker, CityPicker and PincodeEntry. It continues with JamatEntry, FamilyMembersEntry, OccupationEntry, EarningMembersEntry, FamilyIncomeEntry, DocumentPicker and DocumentNoEntry. BankAccountNO becomes BankAccountNoEntry, and the two tabs become PersonalDetailsPage and BankDetailsPage. The save handlers become PersonalSaveButton_OnClicked and BankSaveButton_OnClicked, so each is tied to the tab it saves. I could also have pulled the duplicated fill logic in the two load paths into one helper, since they are nearly identical. That would mix a structural change into a rename and make review harder, so I keep every statement in place and change only identifiers.

Order matters more than it seems. The URL segments are positional on the server side, so the renamed concatenation must keep the same sequence. That sequence is first, middle, last, mother, mobile, jamat, doc, document no, gender, alternative no, address, state, city, pincode, district, occupation, earning, family members, income, then ID_Increment. The SelectedIndex == -1 fallback to Title for each picker must map to the same local variable as before. The Convert.ToInt32 and Convert.ToDecimal calls must still read the count and income fields. The first three name fields keep their `?.Trim()` while the other trimmed fields use plain Trim, so those null-handling differences stay as they are.

Other code has to change in step. The layout partial declares and builds these fields and wires Picker2_OnSelectedIndexChanged and Picker3_OnSelectedIndexChanged. I rename the declarations and constructions there. I still need to check whether those handler names should follow the pickers. The bank save partial repeats the same empty-to-"NULL" checks on the personal entries. Anything that subscribes the save handlers to button Clicked events must use the new method names, or the build breaks. Because these are C# fields, the compiler catches any reference I miss within the project.

One thing the compiler will not catch is string-based lookup. The UI tests find controls by name through calls like Texts(app, "Entry1", ...), app.Pick("Picker1", ...) and app.Type("Entry4", ...). Those string literals must be updated by hand. If the app sets control identifiers or StyleId from the field names, the identifiers must change in step too. I need to check how the test harness resolves names.

For tests, the existing flow should pass unchanged apart from the new names. It checks that the first visit shows the registration values in the last, first, middle, jamat and document number fields. It then picks gender, state, district and city, waiting for the cascading pickers to populate. It types the remaining fields except the mobile number and saves. A useful assertion would check that the saved MEDpersonal row and the uploaded path carry each typed value in its own column, which pins down that no two fields were swapped.